Several test classes each carry their own private copy of the same two helpers. One waits for a condition over a number of frames. The other captures errors logged to standard error while a job runs. These copies can drift apart. The test suite should have one shared version of each that every test class uses.

Right now SchoolTests, BlockWorldTests and MobRideTests each define a static WaitFor. It calls ProgramHost.Input("wait 20") until the predicate holds or the frame budget runs out, then answers done() one last time. SchoolTests and DataTests each define Errors. It swaps Console.Error for a StringWriter around the job, restores the old writer in a finally block, and drops empty lines and lines starting with "Warning:". The copies already differ in their comments; only the DataTests copy mentions warnings. ProgramHost is the static class every test goes through to drive input and chat, so these helpers belong there.

I'll move both into ProgramHost as public static methods. I'll keep the existing behaviour exactly, including restoring standard error when the job throws and the final check after the loop. In ProgramHost I'll use fully qualified System types so no new usings are needed. Then every call site in those test classes switches to ProgramHost.WaitFor and ProgramHost.Errors, and the private copies go. The existing tests already cover the behaviour.